When roles are changed across several projects, roles that were merged or intersected for a single project are not always cleaned up. When their assignee is a key in the shared rolesByUser map, those per-project objects are never disposed and they leak. Every role made for a project should be released once that project is done. The shared per-user roles must stay alive for the other projects.

Right now the cleanup loop disposes roles[j] only when assignees[j] is not a key in rolesByUser. That test rests on an assumption: any role whose assignee has an entry must be the shared object from rolesByUser. The assumption fails once a project merges or intersects roles. Then roles[j] can be a new object made just for this project, while its assignee still has an entry in rolesByUser. That object is skipped and never disposed. The shared objects have to stay alive, because HandleChangeRoles disposes them later and other projects still use them.

The fix is to decide by object identity rather than by key. I dispose roles[j] unless it is the very instance stored under rolesByUser[assignees[j]]. I use ReferenceEquals so that an overridden Equals cannot make a new role look like the shared one. The ContainsKey check stays first, which keeps the indexer from throwing. I also need to update the comment. A test should check that a merged role for a mapped assignee is disposed while the shared instance is left alone.